The data-set layer calls the DTS audio codec "Ralmedex" in its encode-type enum value, its asset classes, its data-set tables and relations, and its public get, set and remove methods. The related HD values are already called DTS-HD, and several comments already say DTS. The mix makes the code hard to search and easy to misread. The plain and HD variants should be called DTS everywhere, including the public accessors callers use. Stored encode-type values and the read, write and delete behaviour for these assets must stay exactly as they are.

Today the audio dispatch methods switch on the row's `EncodeType`. For DTS they go to a "Ralmedex" family of methods. `Audio_RALMEDEX` goes to `GetDbAudioRalmedexByID`, `SetDbAudioRalmedex` and `RemoveDbAudioRalmedexByID`. `Audio_DTSHD` and `Audio_DTSHDLBR_Secondary` share the HD branch, which goes to `GetDbAudioRalmedexHDByID` with the encode type passed through, or to the HD set and remove methods. The setters only write when `IsIdFlg()` is true. The getters return null when `Rows.Find` on the table misses. The HD variant is layered on the base one. Writing it runs the whole base chain first and then the HD-only row. Reading it climbs a relation to the base row, and deleting it goes through the base row as well.

The naming is the whole problem. The enum sets `Audio_RALMEDEX` next to `Audio_DTSHD`, and the doc comments already say DTS-HD and DbAudioDts. So the same codec has two names depending on where one looks. Nothing is broken at runtime, but the next person adding a codec or fixing a DTS bug has to know that Ralmedex means DTS.

The code itself hints at a lighter option: keep the Ralmedex methods and add DTS-named wrappers that forward to them, or mark the old names obsolete. I'm not doing that. The name runs through the enum member, the asset classes, the typed tables, the parent relations and the protected Set/Fill/Delete helpers. A partial rename would leave the same split in a new place. I'm renaming the whole family at once: `DbAudioDts`, `DbAudioDtsHD`, `AudioDtsTable`, `AudioDtsHDTable`, `AudioDtsHDToDtsRelation`, `AudioDtsToAudiosRelation`, and every helper that carries the name. Comments that mention RALMEDEX or the STAP_ table names get updated too. No logic changes; every branch keeps its shape.

The edge cases all come down to behaviour staying put. The HD dispatch must still cast to the HD type and still pass the row's encode type, so primary and LBR secondary stay distinct. `Audio_DTS` must keep the numeric value `Audio_RALMEDEX` had. The value is read back from the row with a cast, so a shift would silently misroute existing data; I need to check that the enum declaration keeps the value explicit or in the same position. I also need to check whether the data-set table names map to physical database table names. The comments mention STAP_AudioRalmedex. If a load or save step binds by table name, renaming the data-set table could break loading unless that mapping is adjusted on purpose.

Beyond this class, the rename has to reach the data-set definition with its tables and relations, and the partial classes that hold the Set, Fill and Delete helpers. It also has to reach the asset model classes and every caller that builds or casts these types or uses the old enum member, including UI, import, export and serialization code, which I still need to search for. The build will catch missed identifiers. It won't catch names held as strings, such as table names or enum names written to files, so those need a text search for "Ralmedex".

Tests should pin down a round trip for each of the three encode types: set, then get by ID, then remove. Get must return the right type. For the HD cases the encode type passed in must survive, and the DTS core fields read through the parent row must come back. Get on an unknown ID must still return null, and set must refuse an asset without its ID flag. Removing an HD asset must leave no HD, base, audio or file-resource rows behind. One more check should assert that the numeric value of `Audio_DTS` matches the value previously stored for Ralmedex, so existing rows keep dispatching correctly.